The paging widget breaks in two ways. With TrackAction on, it throws when no items source has been set yet. Its child layout also gets the padded size wrong: children come out too large, or shrunk by the wrong amount, whenever the left/right or top/bottom padding are not zero. Children should fit exactly inside the padding, and a missing items source should not crash.

In the TrackAction branch the code checks pItemsSource.Count before anything else. The items source can probably still be null at that point, for example before binding, so the check itself throws a null reference. I want a null guard ahead of the Count test. That way a missing source acts like an empty one: the widget skips resetting pPage and skips the Firebase "SelectedIndexChanged" event. I'll keep this as a short-circuit in the existing condition instead of returning early, so the rest of the method still runs.

The layout pass computes localWidth as ActualWidth minus LayoutMeasureX(Left − Right), and localHeight the same way with Top − Bottom. Subtracting the difference is wrong. With equal padding nothing is removed. With unequal padding the result can even grow. Since the origin is already offset by Left and Top, the space left is the full size minus Left + Right (and Top + Bottom). Tests should cover asymmetric padding, checking that each child's size is ActualWidth − measure(Left + Right). They should also cover TrackAction with a null source, checking that nothing throws.